The giant mage's in-range check hardcodes 25, 10 and 5 for its shot, slam and melee ranges, with only a comment pleading that they stay in step with the named range constants. Any change to those constants silently desyncs the attack decision. The check should follow the constants directly.

Right now the in-range check in EnemyGiantMage picks attackRange from literals. It uses 25 when timeUntilAbleToShoot is at or below zero. Otherwise it uses 10 when timeUntilAbleToSlam is at or below zero, and otherwise 5. It then sets outReturn when distanceToTarget is strictly less than that. The comment says these numbers mirror AttackRangeRanged, AttackRangeSlam and AttackRangeMelee. That is a maintenance trap: tune a constant and this check quietly keeps the old reach. I'll reference the three constants directly in the same ternary, which is the fix the comment already implies.

The order of checks and the strict comparison stay as they are. Behaviour doesn't change as long as the constants really are 25, 10 and 5. I still need to confirm their current values and that they're float-compatible. If any constant has drifted, this change is a real behaviour fix, not a refactor. The comment should be reworded so it no longer calls the values literals that must be kept in step. A test should place a target just inside and just outside each constant's range, for each readiness state.